The alpha-control team settings list has no coverage for one sequence: edit a team's name without saving, delete that team, then select another team. The selected team must show its own name, not the unsaved edit or the deleted record. A test should pin this down.

The list page works through AddNewRecord, SaveRecord and DeleteRecord. These return sequences, so I call ToList to drive each one to the end. Selection is done by setting SelectedRecord to an entry from DataCollection, matched by its Value, and the form state lives in ActiveRecord. The risk is that an unsaved change to ActiveRecord.Name survives the delete. ActiveRecord could still point at the removed record, or the pending edit could be applied to whatever gets selected next. Either way the user would see the wrong name for a team they never touched.

I am only adding a test beside the existing ones, and I am not changing page code here. I create two teams, "Ladder 7" and "Engine 3", saving each. I select "Ladder 7", rename it to "Ladder 8" without saving, then delete it. I select "Engine 3" by its stored value and assert that ActiveRecord.Name reads "Engine 3". I use two records so the "next" selection is a different, real team rather than an empty form. I keep the assertion on the name alone so the test stays narrow. Whether the current page code already passes still needs checking.